On the product filter screen, if a user changes a filter while the product count request is still in flight, that change is ignored. The count and the "Показать N товаров" button then reflect the older selection. The count should always match the filters currently chosen, so that the apply button never shows a stale number.

Today LoadFiltersAsync returns early whenever IsWaitingForResponse is set. A second filter change made during a pending request is therefore dropped. The running request was built by CreateFilterRequestDto from the earlier filter state, so its result is applied and the newer choice never reaches the server. I still want only one request in flight at a time, so I won't cancel or run requests in parallel. Instead, an early-return call records that filters changed. When the pending call's await returns, it checks that mark. If the mark is set, it clears IsWaitingForResponse, discards the stale result, and calls LoadFiltersAsync again so a fresh request goes out with the same cancellation token.

One edge case: applying a result probably sets filter values from the server's selection, which may raise change notifications and set the mark. So I reset the mark right after setting IsWaitingForResponse, before the request is sent. A test should check two checks in quick succession against a slow backend: the apply text must end as "Показать 5 товаров", and ApplyAvailable must be true.